The Chrzty (baptisms) register's year box and its "Filtr zaawansowany" (Kontekst, Filtr) need to behave reliably, and nothing checks them today. Picking a year should list only that year's baptisms, and the empty item should list all of them. The advanced filter editor should offer the register's visible columns and apply every condition set in it together. Reopened, it should show those conditions, and once they are all removed, OK should list everything again. These are daily tools for parish staff, and a silently wrong filter hides records.

The test class I am extending covers the registers' year column, the year box, the report templates' register and the start page's footer. Its existing year test works on a register with a "Rok" column: it picks a year and checks that the 2024 record drops out. Chrzty has no such column. Its year lives in ROKMETRYKI, and what the user sees is the "Metryka" column, which the register fills as "year/number". So the year box's filter for baptisms has to be stated against Metryka. I want that pinned from the user's side: what the grid lists once a year is picked, not which filter string is built.

The test needs to find the year box. It is a ToolStripComboBox somewhere in the module's ToolStrips, and its items are probably filled only when it drops down. So I open the combos in turn, keep the first whose items then contain "2017", and close it again. This is clumsy, but it follows what a user does and it needs no private field name. After each SelectedItem change I pump messages and read the DataGridView's formatted colNAZWISKO and colMETRYKA cells. I sort the Metryka values so row order does not matter. The shared database holds rows from other tests, so each test gives its records a random name suffix and counts only those rows. I prefix the assertion text with the year, so a failure says which year went wrong. The empty item must bring back all four records. That catches a filter left behind after a year was picked.

The year match deserves care. It should match on the year followed by the slash, so that a Metryka starting with "2017" is never confused with a longer number. The fixtures use two numbers per year, 2017 and 2026, which checks that one year does not leak into another. The fixture does not exercise that prefix edge directly, though.

For the advanced filter, I drive the editor through Ui.OnDialog, wrapped in CemeteryInventoryAndPlanTests.Safely so that an exception inside the dialog is captured and asserted null afterwards rather than lost. The ribbon button is fetched with GridSupport.Member as "advancedFilterRibbonButton". In the editor I press "Dodaj warunek" twice. Each condition row is a FlowLayoutPanel holding a column ComboBox, a comparison ComboBox, a value TextBox and a "Usuń" button. I set Nazwisko "zaczyna się od" K and Metryka "zaczyna się od" 2017, then press OK. The fixture holds K2017, K2026 and N2017, so only K2017/1 should remain. That proves the two conditions combine with AND, not OR, and that each one alone would not be enough.

The column list should be exactly the visible captions, in grid order: Metryka, Nazwisko, Imię, Data chrztu, Data urodzenia, Szafarz. Hidden fields such as ROKMETRYKI must not show up. Reopening must give back both conditions as "Nazwisko zaczyna się od K" and "Metryka zaczyna się od 2017". I read these from the first three controls' Text in each row, which checks that the editor reloads its state. Removing both and pressing OK must list all three records again. So an empty condition set has to clear the filter, not leave the old one in place.

Whatever else needs changing for this to hold probably sits in the baptisms grid and the shared filter editor. That means the year box's expression over Metryka, and the editor's handling of the visible columns, its restored conditions and its empty state. I still need to look at how these are wired before touching them. I also update the class summary to mention the advanced filter.